Six near-identical promotion lookups, one per price table (`tabelaPreco1` to `tabelaPreco6`), each filter active promotions with a lambda that spells out its parameter type in full. The type already follows from the collection, so the annotation only adds noise and makes long lines harder to scan. I want these filters written in the usual short lambda form, consistently across all six lookups. The choice of promotion must not change: the largest `Qtde` among "a cada" promotions or "a partir" promotions for that table, with the empty-promotion fallback.

Each block that handles a price table with a non-empty `Ide` does the same thing. It takes `p.Promocao_OnlyActive` and keeps promotions that are either `isAtacarejoACada()` or `isAtacarejoAPartir()` with `i.Tabela.Ide` equal to that table's `Ide`. It orders them by `Qtde` descending and takes the first, falling back to `new ProdutoPromocao()`. The `Where` predicate is written as `(ProdutoPromocao i) => ...`, so every one of these already long lines also repeats the element type.

That annotation is redundant. `Where` infers its element type from the source. The result is assigned to `produtoPromocao` and coalesced with `new ProdutoPromocao()`, which strongly suggests `Promocao_OnlyActive` is a sequence of `ProdutoPromocao`. If it were non-generic or typed more loosely, the explicit parameter type would matter, so I want a quick look at its declaration before relying on inference. A single-parameter lambda also resolves unambiguously to the `Func<T, bool>` overload of `Where` and not the indexed one. So writing `i => ...` compiles to the same call with the same semantics. The closure over each `tabelaPrecoN` is untouched.

The code also suggests a bigger cleanup. The six blocks differ only in which table they read and which fields they write, so they could collapse into one helper or a loop over the tables. I am deliberately not doing that here. It would move the per-table assignments around, and the sixth lookup's early-exit and write-back logic would need careful re-verification. A reviewer would then have to reason about behavior rather than syntax. Keeping this purely cosmetic means it can be reviewed at a glance. A consolidation can follow separately.

For edge cases, nothing in the selection changes. Ties on `Qtde` still keep their `Promocao_OnlyActive` order because `OrderByDescending` is stable, as the existing comment notes. A result with an empty `Ide` still counts as no match. "A cada" promotions still match regardless of table, while "a partir" ones still require the table match. The sixth lookup sits after an early `return` rather than inside an `if`. I leave that structure alone and only touch its predicate, so all six filters end up consistent. The comments describing the selection rules remain accurate and need no edits.

Nothing else has to change. No signatures, fields or callers are involved, and there is nothing new to name. The only risk is a compile error if inference fails somewhere, and the build will show that immediately.

Since behavior should be identical, any test should pin the existing selection rules so this and later refactors are guarded. For a given table, the promotion with the highest `Qtde` among matching ones should win. A "a cada" promotion should be eligible for every table. A "a partir" promotion attached to a different table should be ignored. Equal quantities should resolve to the earlier entry. With no eligible promotion, the fallback should have an empty `Ide` and the table's quantity and promotion fields should stay as they were. Running the same cases per table would also catch any slip among the six near-duplicate predicates.